The project state model misspells its migration status type as "MigratonStatus", and that typo spreads into every file that uses it. Please spell it correctly so the models read cleanly and are easier to find by name, as part of a wider tidy-up of unclear names.

The project state model declares a `migration` property typed as `MigratonStatus`, which is missing an "i". The class itself holds `complete`, `xcelsius` and the other migration fields, and nothing about its shape is wrong. Only the name is. I am doing a naming cleanup elsewhere too: `ReturnMessage2` becomes something descriptive, and the zip password field gets a clearer name. So I want to fix this typo in the same pass rather than leave it to spread further.

I will rename the class and update both the property type and its initializer. The property name `migration` stays as it is, so the serialized JSON keeps the same key. Existing project stores should therefore still deserialize the same way. I still need to search the solution for any other reference to `MigratonStatus`, or the build will break. A useful test is a round trip: load a stored project and check that `migration.complete` and the other fields come through unchanged.